Ground height sampled between cells ignores the neighbouring cells. A point over a flat cell next to a raised east neighbour returns the flat cell's height instead of a blend toward the neighbour, so units and terrain queries see steps rather than slopes. Sampling should blend in the east, north and north-east neighbours' heights, and cells at the grid edge should still be handled.

Today the height lookup builds eastCell, northCell and northEastCell as NeighbourCellHeight initialised with true, even before any bounds check. When the bounds check passes it just creates them again with true, and it never assigns a KeyHeight. So every neighbour claims to be valid but carries a default height. That is probably why the interpolation never picks up a raised neighbour. Out-of-range neighbours at the east or north edge are also marked valid, so the blending code probably cannot tell when to fall back.

My fix starts each neighbour as invalid with new(false). Inside each bounds check I mark it valid and set KeyHeight from HeightField at the offset cell multiplied by CellHeight, so the neighbours use the same scale as the current cell. I keep the existing per-axis checks: east needs X+1 in bounds, north needs Y+1, and north-east needs both. I still need to look at how the blend treats an invalid neighbour. A test should take a 2×2 grid with only cell (1,0) raised to height one and check that the sample at (0.5, 0.25) gives 0.375.